When a chip is placed on a horizontal Matka row, the minimum-bet check only looks at the row's first cell. If a later cell would fall below its lower limit, the chip still goes through. Every cell in the row should be checked so no cell ends up under its minimum.

In `CheckBetLimit` the loop body returns on its very first pass. If the first cell's `Bet` plus `MatkaMainScript.ChipSelected` is below its `MTK_MinValue`, it shows the "Lower Limit is" message and returns that minimum. Otherwise the else branch returns `ChipSelected` at once. The remaining cells are never looked at, and the trailing `return 0` is reached only if the loop runs no iterations at all. The fix is to drop the else branch so the loop carries on. The first cell that would fall short then reports its minimum as the row's stake, and only after every cell passes do I return `ChipSelected`. I'm keeping the first-violation rule rather than taking the largest minimum across the row, because that preserves the single message box and the existing meaning of the return value. I'm rewriting the summary comment to match.

One edge case changes. If the loop runs no iterations, the method now returns `ChipSelected` instead of 0. I still need to check whether any caller treats 0 specially. Tests should cover three cases. First, a row whose first cell is fine but a later cell is below its minimum returns that later cell's minimum and shows its message. Second, a fully valid row returns `ChipSelected`. Third, a first-cell violation still returns the first cell's minimum.